In versus mode, when the last player standing is knocked out while the round's end is still waiting for them to return to the arena, the match stalls. No one wins, and no new round ever begins. Such a round should end without a winner. The next round should then start normally, with lives reset and every player alive again.

Today the round-end coroutine in VersusScoreManager picks the survivor as the first player not benched. It then loops while that player IsOutOfArena, polling every half second. A survivor who falls and is benched during that wait stays out of the arena, so the loop never exits. Even when everyone is already benched, the early yield break just returns, and nothing starts another round. The same happens in the path where the survivor was benched during the waits and no win is awarded. I'll make the wait also stop once the survivor shows up in benchedPlayers. Then, in both no-winner paths, I'll call StartNewRound instead of leaving things idle. The comments should say a new round starts.

The test I'm adding needs the exact sequence. First, BOB loses all lives and is benched. Then ANA is pushed out while the end waits for her, and she falls. The test should pin that "Round 2" appears, that both HUDs read Lives: 3 and Wins: 0 so no win is credited, and that both players are alive again.